When the user answers "No" to the SIL lock/unlock verification question, or cancels the wizard, each page sends a different action: LockVerify, Undo, SetToNormEEPROM or NoOperation. A rejected verification should instead produce one clear "verification failed" outcome on every page and device family.

Today this page sets the navigator's SilAction to LockVerify when radioNo is checked. Its cancel path shows the warning and then calls onAction with GetLockActionXml(LockVerify, "0"). The sibling pages do the same job with Undo, SetToNormEEPROM or NoOperation. So a user's "No" means different things depending on the page, and none of those actions says that verification was rejected. Picking one of the existing values would not fix this, because each already has its own meaning (reset to EEPROM defaults, undo, no-op). Instead I give SilFunctions.Actions a dedicated verificationFailed value and use it in every "No" branch, every cancel call and the "back" calls.

Everything else stays as it is. "Yes" still leaves the action alone, the LockedForVerify guards and the resets of that flag stay where they are, and each call keeps the PIN it passes today, InputPin or "0". GetLockActionXml and whatever consumes the action probably need a look to make sure they handle the new value. Tests should check that "No" sets SilAction to verificationFailed, that cancel and back send XML for that action with the same PIN as before, and that "Yes" leaves the action unchanged.